Building the album list opens a thumbnail stream for every album that has art, and nothing ever closes it. In a large library these open streams pile up and hold resources for as long as the app runs. Each album art stream should be released once its thumbnail image is built.

Right now the loop that builds album entries counts AlbumArtCount, makes a new BitmapImage and calls SetSource with ABM.GetThumbnail() inline. The stream this returns is never kept in a variable, so nothing can dispose it. One stream is left open per album with art. The existing comment already says the thumbnail is decoded right away on the calling thread. That means the image should no longer need the stream after SetSource returns, so it can be closed straight away.

I'll hold the thumbnail in a Stream local inside a using block around SetSource, and add System.IO for the type. Keeping a list of streams and disposing them later would be worse, because SetSource decodes at once and nothing needs them afterwards. Albums without art still get a null ImageSource and never open a stream. A test should show that the album art still appears after the stream is disposed, which confirms the decode really is synchronous.